Clicking Übernehmen (apply settings) while the protocol form is open redraws the stored protocol readings in reverse order, so the newest reading ends up at the bottom. After applying settings, the data list should show the same rows in the same order as before.

When settings are applied, the redraw loop walks protocolDataItems from index 0 upward and passes each entry to AddProtocolDataItem with insert false. Index 0 holds the newest entry, and each drawn row goes to the top of the list. Going forward therefore leaves the oldest entry on top, which reverses the display. The fix is to iterate from Count - 1 down to 0, so the oldest row is drawn first and the newest finishes on top. Changing AddProtocolDataItem to append instead is the wrong fix because that would also alter live inserts. The row limit still applies inside that method. I should probably check that trimming at the limit drops the right rows, since the oldest rows are now drawn first.

The test reads column 2 of every row in lvProtocolData and expects "4 3 2". It then registers an answer that closes the dialog, clicks btApplySettings_Click, and expects the same string again.